The remote line managers should return the line's management unit as a nullable integer identifier rather than a full UnidadGestion object. Remote clients then get a plain value, or null when no unit is set, and the manager classes should compile with their backing line.

Each manager, LineaTomaManager and its sibling LineaEmbalseManager, is a thin MarshalByRefObject that forwards every SOAP call to one wrapped line through this.linea. Today GetUnidadGestion hands back a whole UnidadGestion. That makes the remoting contract depend on that type being marshalable. The line's own GetUnidadGestion is probably becoming an int? in the same effort, so the manager signature has to follow it. I also want the private linea field declared here, beside the comment that explains the one-line-per-manager ownership, because the forwarding methods depend on it.

I am choosing the nullable id over keeping the object or adding a separate id-only method. The manager holds no state of its own and should mirror the line exactly, so one method with the new shape is enough. Null has to come through unchanged when the line has no unit. I still need to check the LineaToma and LineaEmbalse implementations and any remote callers that read properties off the old object. A test should confirm that the manager returns the same value as its line, both an id and null.